After a player explores a higher dungeon level and leaves, then enters a lower one, the event pool still carries the higher level's map events, such as consumables. Each dungeon run should offer only its own level's events, so lower dungeons don't give rewards meant for deeper ones.

The dungeon event manager keeps a list, possibleEventTypes, that a run draws events from. Exploring dungeon 3 adds that level's extra types, consumables among them. When the run ends through ExecuteEventChoice and curMap goes back to null, the list is probably not rebuilt, or the next Explore adds to it without clearing it first. So entering dungeon 1 afterwards still offers level 3's events. I would rather build the list fresh from the current map's level each time a run starts than try to clean it up on every exit path. Resetting at the start covers every way a run can end, including the stairs exit.

The test should unlock dungeons 3 and 1 and explore 3, then check that consumables is in the pool. Then it leaves, explores 1, and checks that the pool has exactly 10 types, none of them consumables. It should also check that no engine exceptions were raised.